When several bullets hit one of these objects in the same physics step and one of them kills it, the kill is counted more than once: points are added repeatedly and extra explosions and sounds spawn. A kill should award its points exactly once.

Today OnTriggerEnter lowers health by tag and then checks health < 0 after every trigger. On a kill it spawns the explosion and its sound and adds points to GameController.score. The comment claims points are added once because the object is destroyed there. But Unity defers destruction until the end of the frame, so every other trigger queued in the same step still runs. Health is still below zero for each of them, so each one scores again and spawns another explosion.

I will turn the collider off at the moment of the kill and return early from OnTriggerEnter while it is disabled. Disabling the collider may not stop callbacks that are already queued, which is why the guard is needed as well. I prefer this to a separate "dead" bool because the collider state already marks the object as out of play and also stops new contacts. The comment needs updating to match. Whatever destroys the object afterwards probably stays as it is, but I should confirm it. A test should send several bullet triggers in one step at an object one hit from death. It should check that the score rises by points exactly once and that only one explosion spawns.